In the built lobby character scene, the rune and soul item screens do not show their values. The rune upgrade and smelting windows show no option rows, potion counts or grade icons, and tapping a viewer slot opens no rune or soul item tooltip. These screens should show their values the way the game does, and tests should be able to read them.

Right now BuildLobbyCharacters sets up the equipment windows, including the upgrade contain and the smelting window with its two smelting contains and their result effects. It gives nothing to the upgrade's main option rows, its potion count, the smelting's option panel, or either window's rune grade icon. The EquipmentTooltip and SoulItemTooltip modals don't exist either, and FindObjectManager looks those up by name when a viewer slot is tapped. Because of that, the scripts probably end up touching null fields, and the screens stay blank.

My plan is two helpers in the scene class. The first fills the upgrade and smelting value panels, and I'll call it once _upgrade and _smelting are both built, before the result effects. The second builds the tooltips under s_modals, and I'll call it at the very start so the tooltips already exist when the rest of the build looks things up. The battle scene gets the same tooltip call. The upgrade's main option arrays are unsized on a saved prefab, so FillArrays needs an optional length. Tests should check that the rune slot's grade text and option lines show, and that the soul item viewer shows its info and stat values.